The menu tests only check that a story level starts loading. They never play a level through. The one run that drives the player from start to level-complete with the game's keys, collecting the secret stars on the way, is private to LevelTests and only knows Level_0101's layout. I want the menu tests to be able to wait out a level load and play a story map to its end. That covers world 1's first map and the base maps of worlds 2–4. It matters so that these tests can check what finishing a level unlocks and saves, not just that a level begins.

Right now LevelTests owns a private Play helper. It waits until Game.level exists and loading is done. Then it taps LeftControl up to 100 times while gameScreenLoading is enabled, and waits for the player to be idle and on the ground, using the class's own Step of 0.05. The run to the level-complete screen is an inline lambda in one test. It hardcodes the Level_0101 star positions (3000, 3300, 4900, 5150) and the platform stomp past 2250. It also hardcodes the jump over the block between 4400 and 4600. The menu tests cannot reach any of this.

I'll move both pieces onto GameFixture, since every test collection already shares it. The step constant moves there as a public constant, and LevelTests aliases it so its other calls stay the same. Copying the helpers into the menu tests would be simpler, but the star tables would then drift apart. The general run has to branch on level.WorldNumber. World 1 keeps the platform stomp and the block jump. The base maps (Level_0201, 0301, 0401) use the star set 1200, 2500, 4800, 5600 and 6800. World 2 adds a jump over the lava pit between 3350 and 3450. I'm assuming the base maps of worlds 2 to 4 share one layout apart from that pit; that needs checking by actually running them. The hop rule stays the same: jump while on the ground between 260 and 160 before a star. The loop still times out at 30 seconds and releases the keys afterwards.

Callers then change. LevelTests calls fixture.Play and fixture.RunToTheEnd. The menu tests use them to play the fifth level of each world and assert all 5 secret stars. The easy-difficulty test presses Up from normal, so SelectNormal has to actually set selectedItem to 1. The tests should check the level name, the world number, that 5 secret stars are collected, and that the completion screen is reached in each world.